The leave-calculation tests still assume a December 2026 payroll run. Now that the shared staff setup creates employees R1 and R2 through the employee master (dated mid-December 2026) rather than from a SQL script, the payroll these tests build on probably runs for a different month. R1's three days of leave without pay, and the checks on "already calculated" and "not calculated for previous month", should follow that month. Otherwise the tests no longer check leave proration against the month that is actually processed.

Today the constructor approves an LOP leave for R1 from 2026-12-10 to 2026-12-12 after PayProcessTests.Payroll(). The test then expects 28 of December's 31 days to be paid. It also expects "Not Calculated For Previous Month" when it runs with Year=2027 and month=2, which skips January. The staff setup is moving off the SQL script: R1 is now the employee master's example, and R2 is saved with evDateTime 20261215093500. So the payroll month that Payroll() processes is probably January 2027 now, and a December leave would fall outside it. I still need to confirm that in Payroll() itself.

I move the leave to 2027-01-10 through 2027-01-12, which keeps three days inside the month. January also has 31 days, so the expected amounts stay exactly as they are: 18064.52 basic, 7587.10 DA, 2167.74 HRA, 632.26 hill allowance and 30032.26 total. R2 stays at 0 leave days and 59150.00. The "Already Calculated For This Month" check with LevType=CL needs no change. I only correct the comment to say January.

For the previous-month guard I now ask for month=3 and drop the Year override. Run probably defaults to the processed year, so March with February never calculated should produce the message, in the same way February did before. I should check that Run's defaults really give 2027 rather than rely on it. The test should pin down that leave inside the processed month reduces every earning by 28/31, and that skipping a month is refused.